The drop-down menu code in the guiExtnd component is hard to read. In popDownMenu and getR, the local values that hold the on-screen position of the button and the scroll list have opaque names and are initialised in a roundabout way. That makes it hard to follow where each control is drawn, and hard to adjust the layout safely. I want these two methods to read clearly, with position variables named for the axis they represent. The menu must behave and look exactly as it does now, with no change to layout or interaction.

Today popDownMenu works out a horizontal and a vertical screen coordinate and stores them in locals called num and num2, each declared with default(int). When label is non-empty it draws the label and pushes the horizontal coordinate past it by 7 * label.Length + 10. Otherwise it uses pos.x. The vertical coordinate always starts at pos.y. Those two values then position the main button and the arrow button 102 pixels to its right. When the menu is open, the code shifts them by 125 horizontally if side is set, or by 25 vertically if not, and uses them for the scroll view rectangle. It then resets both to zero to lay out the option buttons inside the scroll view, adding 25 to the vertical value per visible option. getR repeats the same horizontal calculation in its own num.

The code works. The problem is that num and num2 say nothing about what they hold. The same method also has num3 and num4, and those names sit too close to the coordinates. A reader has to trace every use to learn that num is x and num2 is y. default(int) is just zero written in a roundabout way.

I plan to rename the two coordinate locals to x and y, and getR's local to x, and to initialise them with a plain 0. I considered also renaming num3, num4, array and length, or simplifying the manual loop over opts. That would widen the change into loop logic, where a slip could change which options are skipped relative to vari. So I am keeping this to the coordinates only and leaving the loop counters alone. I also considered pulling the shared label-offset calculation into a helper used by both methods, but I am leaving that out here so the change stays a pure rename.

The edge cases are all about keeping every reuse in place. The reset of x and y to zero before the inner buttons must stay, because scroll view contents use local coordinates. The side branch must still change only x, and the closed branch must still place the main button at x, y and the arrow at x + 102. The casts to int stay as they are, so rounding of pos.x does not change. In getR the ternary on show must still return a height of 25 when closed and 100 when open, with pos.y used directly. No other code needs to change, since these are method locals and the public signatures stay the same.

A test, probably a manual check in the editor, should confirm that nothing has moved. That covers the label followed by a button offset from it, the arrow next to the button, and the list opening either below or to the side depending on side. The current selection must be omitted from the list, and picking an option must set vari and close the menu. getR should return the same rectangles as before, with and without a label.